The resource tests cannot cover opening a SQL Server resource through an ini file. That path reads an encrypted DbPassword, and the tests have no way to write a valid one. Test setup needs a way to produce that value, so both the rejected and accepted ini cases can be checked.

The Store test module builds fixtures with MakeDb and MakeRes, which create a database from SharedResource.sql and then run extra SQL in it. The new GBSDbOperationResTests point OpenResFile at an ini that names ServerName, DbName, UserID and DbPassword. That password is passed through clsCryptography.DecryptData. A plain-text value should make the open fail with "Unable to open resource file". A correctly encrypted value should make it open and return "Demo" for Main/Name. Nothing in Store can write the second kind of value yet.

I'll add an Encrypt helper to Store. It needs System.Security.Cryptography and System.Text imports. It uses TripleDES in CBC mode, takes its key and IV from a SHA384 hash of a fixed phrase, and returns Base64. I'm writing it on its own instead of calling a production encrypt routine. That way the test pins down the stored format rather than checking that the code agrees with itself. I still need to confirm that DecryptData uses the same phrase, hash slices, padding and UTF-8 encoding, or the valid-ini test will fail.